The operator-log action and presence-zone access-type name helpers in ViewIDTools still use the old enum member names `DependencyUpdate` and `Entry`. The shared enums now name these members `Dependency` and `Enter`, so this code no longer builds against them. The dependency action and the enter access type must keep showing their existing localized labels and round-trip correctly.

In the WELNETEC ViewIDTools code, the operator-log action formatter returns `Resources.OperatorLogAction_Dependency` for `LogOperatorAction.DependencyUpdate`, but only when `bUseDependency` is set. The reverse lookup compares a display name against `GetOperatorLogActionName(LogOperatorAction.DependencyUpdate, true)`. The presence-zone formatter maps `PresenceZoneAccessType.Entry` to `Resources.PresenceZoneAccessType_Enter`. The enum definitions these switches use probably now come from the shared `Solrovia.Unison.Abstractions.Enums` assembly, where the members are called `Dependency` and `Enter`. So the old names no longer resolve.

I am renaming the references rather than adding aliases to the enums, so there is one naming across the code. The resource keys already say Dependency and Enter, and they stay as they are, so the labels users see do not change. Callers that still import `WELNETEC.Server` to reach ViewIDTools need their aliases pointed at `WELNETEC.ViewIDTools`, and I still need to check the rest of the solution for leftover `DependencyUpdate` or `Entry` uses. A test should check that the dependency label parses back to `LogOperatorAction.Dependency` when `bUseDependency` is true, and that `Enter` produces the Enter resource string.